The patio exchange window only works when a caller passes it the goods list. Opened with no data, it fails instead of showing anything. It should then list the patio-coin goods from the shops the server sent. Clicking a good should also act on the right item.

Right now `OnShow` casts `data` to `NormalShopDataForGacha` and reads `normalShopItemDatas` from it at once. When the window is opened with nothing, or with some other object, the cast gives null and that read throws. I want a fallback that builds the list from the client's shop state. It should keep only goods priced in some gacha's `PatioCoin` and that resolve in the `ShopContent` table. I'll put this builder on `NormalShopDataForGacha` itself, not inside the controller, so the controller stays a view. Callers that already pass data keep their current behaviour, and the list is still replaced, not merged. One thing to check is what `Actor.Instance.Shop.GetShop` does for a shop id the server never sent.

Separately, `SetScrollviewItemButton` binds the click with `clickBtnGo` as the argument, not the scroll item `obj`. `OnShopItemClick` probably expects the item root so it can find which good was clicked, so I'll pass `obj`. A test should cover three things. Opening with null data should list the patio goods. Passed data should be used as given. A click should deliver the item root.